When a player turns music off and that setting is saved, the background music comes back on after the item wheel is spun and closed in the main scene. A saved "music off" preference should stay off through the wheel and any other music resume. It should not be silently overridden.

The existing test TheWheelClosingForHero1ResumesStage2Music spins the item wheel with AddItem, FirstStartBtnPressed, waiting, and SecondGetPressed. It then checks that music resumes with bgm_stage2. Closing the wheel clearly restarts music. When the sound setting is off, though, the settings branch in UIManagerForMainScene and UIManagerForStartScene only calls StopMusicSound and IsPlayFxVolume(false). Music volume is never flagged off, so the resume probably plays anyway. I'll add IsPlayMusicVolume(false) next to the effects call in both managers. That way, later play requests respect the preference, rather than the wheel code needing its own check.

For coverage, I'll pull the wheel steps out into a static SpinTheItemWheel helper that both tests share. The new test sets PlayerPrefs "MUSIC" to 0 and starts with Main(0). It spins the wheel and asserts that Music.isPlaying is false once the wheel closes. The hero-1 test keeps asserting that stage-2 music resumes when music is on.